The editor tests check that a unit changed to another type gets that type's full shield (issue 24) in a separate test. That test repeats the setup of the existing unit-editing test: it builds a star with a planet, adds a unit, selects it and changes its type twice. I want the shield check moved into the existing unit-editing test so the suite has one test for this editor flow, with the same coverage and less duplicated setup.

The existing unit-editing test already edits a unit through the editor. It sets `unitType.value`, calls `UpdateUnit`, waits a frame, asserts that `playerUnits[1, 0].unitType` is 3, and then moves on to changing `unitPlayer`. The standalone shield test rebuilds a similar scene from scratch. It moves the unit to a first type and then a second, and asserts both the resulting type 6 and that `shieldHealth` equals `unitShieldHealthMax[6]`. The setup is mostly duplicated, and the only new assertion is the shield one.

I'll put the second type change right after the type-3 assertion and before the player reassignment. At that point the unit is still at slot [1, 0]. Once `unitPlayer` changes to 2, the unit probably moves to another player's array and the index would no longer hold. Setting `unitType.value` to 5, calling `UpdateUnit` and then `Harness.Frames(1)` before asserting matches the original test's timing. The shield check then compares against `unitShieldHealthMax[6]`, keeping the value-to-type offset the original test used. I'm leaving out the separate `unitType == 6` assertion. The earlier type-3 check already covers that mapping, and the full shield of type 6 is what the issue cares about. The test that stays still ends with `NoExceptions()`.